Across the DIM implementation classes in com.minonex.dim.impl, constructors and parse methods first copy `this` into a local variable and then call methods through that alias. This is noise: it makes simple initialization harder to read and invites confusion about which object is being configured. The goal is to call these methods directly on the current instance, with no change in behavior. The same awkward alias appears in many sibling classes, so they should be cleaned up consistently.

In DimDotNetAssemblyInstallerClassInfoImpl, the constructor assigns `this` to a local named `dimdotnetassemblyinstallerclassinfoimpl` and calls `configureObject` through it. `parse` declares the same alias at the top but uses it only once, at the very end, to pass the parsed `DimInstallerClassArgumentsImpl` into `configureObject`. The alias always refers to the same object as `this` and is never reassigned, so it adds nothing. I'll drop the local and call `this.configureObject(...)` directly. I'm keeping an explicit `this.` rather than a bare call so the change stays a purely mechanical substitution, and it matches the form I'm using in the sibling classes. The loop over `node.children()`, the check for the "arguments" child, and the casts to AbstractDimObject all stay exactly as they are.

The same pattern shows up under several names across many classes: lowercased class names, `@this`, `temp`, and `enclosingInstance`. That includes DimDotNetAssemblyImpl, DimDotNetAssemblyInfoImpl, DimDimDependencyImpl, DimDynamicFileSourceImpl, DimVersionImpl and DimSQLScriptReplaceTextOperationImpl, so I'll apply the same substitution to each of them. The one thing to watch is the order of calls, for example `ds()`, `bm()`, `g()` and `InitBlock()` before `configureObject`, which must not change. No new tests are needed. The existing parse and round-trip behavior should stay the same, and tests that build these objects from XML and check the resulting configuration would catch any slip.